The data-access layer in NorveRel still references the Crs-named database types: CrsException, ICrsDbFactory, ICrsDbConnection, CrsDb and CrsDbHelper. The shared library it builds on now exposes these under Qualara names. As long as the base DAO class and its callers keep the old names, the project is out of step with that library. The goal is for the DAO base class, the empty-result exception and the DB poll helper to use the Qualara equivalents, with behaviour unchanged. That includes the Oracle fallback provider, the connection test query and the failure message.

Today `CrsDbDao` has a public `CrsDbFactory` property typed as `ICrsDbFactory`. `OpenConnection` hands back an `ICrsDbConnection` and assumes the factory is already set. The static helpers `StorageConfigTableExists` and `PollDb` take a `CrsDb`. The poll path builds a `CrsDb`, using "Oracle.ManagedDataAccess.Client" when `cfg.ProviderName` is empty, and runs "select 1 from dual". On failure it returns an Error `ResourcePollResult` that wraps a `CrsException` and carries `long.MaxValue`. `NoResultException` derives from `CrsException`. All of these now have Qualara-named counterparts (`QualaraException`, `IQualaraDbFactory`, `IQualaraDbConnection`, `QualaraDb`, `QualaraDbHelper`), so I am switching the type references over.

I am keeping the class name `CrsDbDao` and the property name `CrsDbFactory`. Only their types change. Renaming the property would break anything that sets it by name, for example through configuration or reflection-driven wiring, and that is probably where it gets set. The same caution applies to the poll method the doc comment says is "Called by reflection". I change only its body and keep its signature untouched, so the reflective lookup still finds it.

The subclasses have to follow. The search and session DAOs declare locals of the connection and result-set types and call `SelectB`/`InsertReturningB` on the helper. Their `using (... conn = OpenConnection(...))` blocks have to declare `IQualaraDbConnection` to match the new return type. Static helpers that build a database directly from `MapDb.ConnectionString` have to build a `QualaraDb` instead. I still need to check the rest of the project for leftover Crs-typed references, and for any catch blocks that filter on `CrsException` and could now miss a `NoResultException`.

Tests should cover four things:
- `NoResultException` is assignable to `QualaraException` and still exposes `EmptyResult`.
- `PollDb` against an unreachable database yields an Error status, a `QualaraException` whose message names the connection, and `long.MaxValue`.
- The empty-provider path still picks the Oracle managed client.
- `OpenConnection` with no factory still throws `NullReferenceException`, as documented.